When an image fill is set not to tile, the single image is drawn at the first column of the tiling loop, not in the middle of the shape. Untiled image fills should appear centred within the shape's bounding box, so that a lone image looks deliberately placed.

Right now the loop walks startX from its starting column toward box.max.x + mulWidth. It draws filling.Image at (startX, newY) and then, if imageTiled is false, breaks straight away. An untiled fill therefore lands wherever the first tile would go, which is an offset corner and not the centre of box. The drawing happens under the transform held in mat, while box is probably in the untransformed space. So I can't just take the box midpoint and draw there.

When not tiling, I'll clone mat, invert the clone, push the box centre through it, subtract half the image width and height, draw once and break. Working on a clone inside a using block leaves mat untouched and disposes the copy. The tiled path keeps its per-column DrawImage. A test should check that an untiled fill on a rotated or scaled shape ends up at the shape's centre, and that tiled output does not change.